In the sales order collection selection popup, selecting a collection a second time (for example a double tap) throws an exception, because the popup's result can only be set once. Repeated selections should be harmless: the first one decides the result and later ones are ignored.

Right now the popup view model keeps a `TaskCompletionSource<CollectionDTO>` in `_diagResult`. When `Collection?.ID > 0`, the selection handler calls `SetResult(this.Collection)`. A second selection on the same instance calls `SetResult` again on a task that has already completed, and that throws. The field's comment even says so outright. A new view model is resolved each time the popup opens, so reuse across openings is fine. The problem is a double selection within one opening. That is easy to do on a touch screen before the popup closes.

The fix is to switch to `TrySetResult`. It returns false instead of throwing when the task is already done. That keeps "first selection wins" without extra state. I could add a guard flag or check `Task.IsCompleted`, but that duplicates what `TrySetResult` already does and is less thread-tolerant. The null-safe ID check stays as is, and the comment should be reworded to match the new behavior. A test should select twice on one instance with different collections and assert that nothing throws and the awaited result is the first collection.